The monitor's test only covers a machine that stops answering at a reachable address. It does not show what happens when a machine's name cannot be resolved at all. Such a machine should count as down too. It should produce one log line and one mail, like any other fallen machine, instead of being skipped or breaking the check.

The current test builds a document with two machines, 127.0.0.1 and 127.0.0.2, both with alerta_mail on. It points SMTP at a local TcpListener, calls ventana.revisar() and expects exactly one log line and one mail, both naming 127.0.0.2. A host whose name does not resolve is a different failure path. The lookup itself probably fails before any ping or connection is tried. I still need to check how revisar handles that case. It might throw, swallow the error silently, or mark the machine down. The wanted behaviour is the last one, with the same single alert.

I extend the existing test rather than adding a separate one. That way the loop, the SMTP listener and the log setup stay shared. I add "maquina.invalid" as a third machine, using the reserved .invalid name so it never resolves. I rename the test to say it alerts once per fallen machine. The test then pins two log lines in order: 127.0.0.2 first and maquina.invalid second, matching the order the machines are added. It also expects two mails, and the first mail must still name 127.0.0.2.